The property-grid lookup helpers in PelraVio.Helper carry noise that makes them harder to read and maintain. Each lookup builds arrays of every field and property of the object's type and then never uses them. The parent-walk results sit in a variable named `miss`, which suggests a failure rather than a found grid. Values that are already typed as PropertyGrid get cast to PropertyGrid again. I want the same lookup behaviour with this clutter gone, so the climb up the Parent chain is easy to follow. Similar tidying is under way in neighbouring classes.

Both FindPropertyGrid and _FindPropertyGrid_OV work the same way. They take an object and check whether it is the grid they want. FindPropertyGrid wants an exact PropertyGrid. _FindPropertyGrid_OV wants a grid in _gbsGrid, matched by ReferenceEquals. If the object is not the grid, each helper reflects on its type. It first follows a public Parent property and then, only if that finds nothing, a public Parent field, recursing on each non-null parent. Before that, each helper calls ground.GetFields() and ground.GetProperties() into `fld` and `mem`. As far as I can tell neither array is read anywhere in the method; only GetProperty("Parent") and GetField("Parent") feed the logic. They are wasted reflection work on every step of the climb.

The cleanup has three parts. I drop the two unused arrays, and since the GetFields and GetProperties calls only read metadata, removing them cannot change any result. I rename `miss` to `parentGrid` so that the non-null return reads as what it is. I drop the `(PropertyGrid)` casts on values already declared as PropertyGrid, including the `pGrid` return inside the _gbsGrid match. I am not changing the order either: property first, then field. I am also not merging the two helpers into one. Their matching rules differ, and merging them would be a behaviour change rather than a tidy-up.

Some behaviour stays exactly as it is, and I am leaving it that way. The comment already points out that an ownership cycle recurses until the stack overflows. I am not adding a visited set here, because that deserves its own change with its own test. A null parent value still simply falls through to the next branch.

Nothing outside these methods depends on the locals, so no callers need to change. The work in the other files, such as removing the redundant GC.KeepAlive(this) calls, is a separate tidy-up and does not touch this logic. A test should cover three cases. A control nested under a PropertyGrid through the Parent property should return that grid. An object exposing only a Parent field should also be found. For _FindPropertyGrid_OV, a grid that is not in _gbsGrid should be skipped so the walk climbs on to an ancestor that is in the set.